The packet collector's public API has misspelled names: `GetReceviedPacket()` and `ReceviedPacketNum`. There is also a misspelled internal lock field. Callers and tests have to repeat these typos, which makes the API awkward to discover and easy to get wrong. Please rename them to the correct spelling, "Received", everywhere they are used.

Today `PacketCollectorBase` locks on `_recevviedQueueLock` around `_receivedQueue`. It exposes that queue through `ReceviedPacketNum` and `GetReceviedPacket()`, which dequeues under the lock and probably returns null when the queue is empty. The queue field is already spelled correctly, so the typos stand out. I want `GetReceivedPacket` and `ReceivedPacketNum` as the public names, and `_receivedQueueLock` for the protected lock. I'm doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. The misspelled names only carry noise, and every caller I know of lives in the same project.

The lock field is protected, so any subclass that touches it has to be updated too. The callers to fix are the event loop in `ProcessNetEvent`, the disconnect check that reads `ReceivedPacketNum`, and the client and framework tests. I'll search the whole project for the old spellings, since further files may reference them. Behaviour doesn't change. The existing framework test should still show packets coming out in FIFO order and null once the queue is empty.